The force-directed layout code uses local variable names that are inconsistently cased and sometimes misleading. In `Layout` the variable called "MaxForce" actually holds the stop threshold. In the attraction routine "spring" holds a neighbour's position and "vertex2location" holds the vertex's own position. The repulsion routine uses cryptic names like "Rmin" and "Rep". This makes the physics hard to follow and review. I want the names made consistent and descriptive, and the comments kept in step with them. The layout results must stay exactly the same.

The force-directed layout has several routines. `Translate` shifts the vertices. An animation step interpolates each vertex between `StartLocation` and `Location` by `percent`. `Layout` iterates until forces fall below a threshold. `GetMaxForce` takes the per-axis maximum of the absolute forces. Two routines compute spring attraction and electrical repulsion. The arithmetic is fine. The problem is the naming. Locals mix PascalCase (`StartLocation`, `CurrentForce`, `Location1`, `Rmin`) with lowercase run-together names (`totalforce`, `springlength`, `springconstant`). `Translate` spells its parameters `System.Single` where the rest of the file uses `float`.

Some names are actively wrong, not just ugly, and these are the ones I care about most. In `Layout`, the local `MaxForce` is loaded from `layout.m_StopForce`. It is the convergence target, not a maximum, so I'll call it `stopForce`. That makes the test `currentForce.X < stopForce.X && currentForce.Y < stopForce.Y` read the way it works. In the attraction routine, `spring` is the neighbour's location and `vertex2location` is the current vertex's own location, which is backwards from what "vertex2" suggests. I'll rename them `neighbourLocation` and `location`. `vertices2` becomes `neighbours`, and `springconstant` becomes `springStiffness` to match the `m_SpringStiffness` field it reads. In repulsion, `vertex2`/`Location2` become `otherVertex`/`otherLocation`, and `Rmin`/`Rep` become `minDelta`/`repulsion`, again matching their source fields.

I'm choosing plain local renames over moving these values into fields or helper properties. The code already reads fields such as `layout.m_SpringLength` into locals at the top of each method, and that pattern is worth keeping. The goal is readability without touching control flow or numeric behaviour. Switching `System.Single` to `float` in the `Translate` override is purely a spelling change. It is the same type, so the override signature still matches the base.

The comments refer to variables by name. The repulsion comments mention `Rmin` and `Rep·d/r³`, so I have to update them to `minDelta` and `repulsion`. Otherwise they would describe variables that no longer exist. The worked example (1000 and d = (10,0) giving 10) stays valid because the formula is unchanged.

I need to watch for collisions. In `GetMaxForce` I'm renaming the local to `currentForce` while reading the property `CurrentForce` from `NGraphVertexData`. C# is case-sensitive and the property is accessed through the cast expression, so that's fine. The method name `GetMaxForce` does not clash with the new `maxForce` local either. The new `location` locals should not shadow anything. The fields in this file appear to follow the `m_` prefix convention, but I should check the enclosing class for a member called `location` or `repulsion` before settling on those names. Each renamed local must also be replaced everywhere inside its method. That includes the `totalForce` accumulations in both branches of the logarithmic/Hooke's-law split and the final returns.

Nothing outside these methods should need to change, since only locals and one parameter spelling are involved. Parameter names of a public override are visible to callers using named arguments, but `dx` and `dy` keep their names. As for verification, the project must build cleanly. Running a layout on a fixed graph should then give identical vertex positions, iteration counts and convergence decisions as before. That pins down that the threshold comparison, the zero-offset handling, the `minDelta` sign rule and the r³ repulsion are all unaffected.